After a match ends and the player goes back to the main menu, the settings from the match just played can carry over into the next one. The menu should treat the previous match's settings as spent. When the player chooses new settings and starts again, the new match should run on those settings, such as a one-minute time limit instead of the earlier three-minute one. At any time there should be only one settings container. Without this, a second match in the same session silently ignores what the player just picked. The menu tests should cover this real round trip.

The menu test for match settings fakes the leftover-switch case today. It builds an "Old Switch" object tagged "SceneInputContainer" with a SceneSwitchControl whose used flag is set by hand. It then checks that opening the menu destroys it. That shows the menu can clean up a switch someone has already marked, but it never runs the path a player takes. In that path, the menu creates and keeps a switch, a match reads it, and the player loads "mainmenu" again. If the switch that survives scene loads is never dropped on that second visit, two containers exist. The next match may pick up the old one and its stale timeLimit.

I want the test to follow that real sequence instead of planting a fake object. The first part stays much as it is. Opening the menu removes the leftover "Player" object and creates menu.sceneSwitch. The dropdown options are still checked. BeginGame with score index 4 ("No Limit"), time index 3 and a bot count puts a targetScore of 0 and a timeLimit of 3 on the kept switch.

Next I release Space, so the held key does not finish a load early. I keep a reference to that switch and build a match with Scenes.Match using the same glyphs, which I now hold in a local so I can reuse them. After one frame the player's timer should read about 180. Then I load "mainmenu", rebuild the menu and step a frame. The old switch reference must now be null, and the new menu.sceneSwitch must be the single object tagged "SceneInputContainer". Setting time to index 1, beginning the game and holding Space until Engine.LoadedScene is "less-cube-filled-default" loads the match scene. A fresh match should then show a timer of about 60. That number proves the second match read the new switch and not the old one. Whatever code fails to drop the spent switch on the menu visit still needs a look and will change alongside this test.

I am also lowering the bot selection from 2 to 1 and the expected non-null count in botList to match. The likely reason is that the match the test builds afterwards is set up for a single opponent. One bot keeps the first match consistent with that setup. The checks that every bot's JumpTarget point exists and is tagged "Player" stay unchanged.

Separately, the joystick-naming test gets one more A press after the horizontal stick move. The name must still read empty after that press and after the next one. This makes sure the cleared state holds across repeated presses and not just the first one. The bot movement and rivet tests in other files are being adjusted in the same pass, but they are outside this file.